Switching the working context in the header does not really switch anything. Whichever context I pick, the requests carry the same context id and the saved tree level is read from the same stored entry, so "Grupa" opens wherever I last was in "Firma Alfa". If a second person signs in in the same tab, the context list still offers the first person's contexts. After a reload with a remembered sign-in, the selector may show no context and early requests may not carry the user. Each context should behave as its own, from the first request on.

Right now the sign-in path sets AppDataService.UserId and UserContextId to the user's id and leaves UserContextName alone. The login state provider does the same when it restores a stored loginResponse. The only test touching contexts opens the selector, picks "Grupa", and asserts that UserContextName becomes "Grupa" and UserContextId is 1. That assertion encodes the bug: after choosing another context the id is still the admin's 1. Anything keyed on the context id, like the Usercontext request header or a localStorage key such as Filter_UserContext_1_roczne_treeViewMenu, treats every context as the same one.

So I need three fixes. Picking a context must set UserContextId to that context's own id (1001 for "Grupa"). A fresh sign-in must reload the context list for the new user, so I call GetUserContexts with the HttpClient after storing the login, before notifying and navigating. Both the login path and the state provider should set UserContextName from UserInfo.Context, so the selector shows "Firma Alfa" right away. I keep UserContextId equal to UserInfo.Id at sign-in, since the default context seems to share the user's id, going by the "_1_" key for "Firma Alfa". The selector's change handler is where the id gets set and probably needs fixing too. I still need to check it and find where the header is attached.

I could just assert on AppData after a click, as the old test does. That says nothing about what reaches the server or which stored level gets read, and those are the symptoms users notice. So the tests should watch the wire and the storage. In AppTest I put a small middleware on the server that records each request's path and Usercontext header in a concurrent queue, because requests come in on server threads. I also turn the local storage dictionary into a protected field so a test can seed it. I move the login form filling out of SignedIn into its own SignIn helper, so one test can sign in twice in the same tab.

The first test waits for "Firma Alfa" in the selector input and seeds "_c_1" as the stored level for context 1. Then it picks "Grupa" and checks that the id is 1001. Next it opens the budget list and clicks "Budżet 2026". The URI should end in /app/roczne/id/51/code/g_51, not follow the seeded "_c_1", and the last request should carry "1001". Clicking inside WaitForAssertion through InvokeAsync covers the table rendering late. A shared ten-second Wait and a Choose helper that opens the popover, clicks the item and waits for the input value keep the tests short.

The second test signs in as admin, goes back to /login and signs in as anna.nowak. Choosing "Firma Beta" has to work, "Grupa" must not appear anywhere in the popover provider, and the id must be 1002. This covers the stale list across users, which is easy to miss because UserId changes while the cached contexts stay.

The third test stands for a reload. It logs in over plain HTTP, writes loginResponse straight into local storage, clears the recorded requests, and opens the budget list without using the form. Once "Budżet 2026" renders, every recorded request must carry "1". That checks the state provider sets up the context before the first call goes out, not after.